When a goods receipt is opened in the commodity view model, the selected unloading row can come from the raw unloading collection on the returned receipt rather than the list the screen is working with. The row should come from that working list, so the displayed and saved unloading data match what the user sees.

Right now, once the workflow row is found, the code checks that objreturndbmlGoodsReceipt.objdbmlGoodsReceiptUnloading is non-null and non-empty. It then takes the first element of that same collection as rowGoodsReceiptUnloading. Elsewhere the view model probably builds listGoodsReceiptUnloading from the returned data, and that list is what the screen binds to. When the two differ, whether by filtering, ordering or different object instances, the selected row is not one of the items the user edits. Changes to it are then lost or shown inconsistently.

I'll keep the guard as it is and take FirstOrDefault from listGoodsReceiptUnloading. FirstOrDefault still gives null if the list is empty. I still need to confirm that listGoodsReceiptUnloading is filled before this point and is never null here; otherwise FirstOrDefault throws. A test should load a receipt with unloading rows and check that rowGoodsReceiptUnloading is the same instance as the first item in listGoodsReceiptUnloading.